For the old man, woman and fatty characters, the face material (the first renderer in each list) blends toward the skin's average colour instead of the face's own. The face tint ends up wrong, so each face should use its own average colour.

In SkinSetColor, each character has a renderer array (oldManRenders, womanRenders, fattyRenders). The loop sets _LerpMul on every material, then branches. Index 0 gets _AvgColor, and the other indices are handled in the else branch. Right now index 0 is given oldSkinAvg, womanSkinAvg and fattySkinAvg. Index 0 is treated differently from the rest, which points to it being the face. So handing it the skin average looks like a copy-paste slip. It makes the face lerp toward a colour sampled from the body texture.

The fix is to pass oldFaceAvg, womanFaceAvg and fattyFaceAvg at index 0 in all three blocks. I'm assuming those fields already exist and get computed alongside the skin averages. That needs a check, because nothing else in this file is changing. The else branches stay as they are. A test should set a value on each character and confirm the first material's _AvgColor equals that character's face average, while the others keep theirs.